Mapping a delimited data file into records gets slower than it should as the file grows. For every record, the mapper turns the schema's delimiter text into bytes again and works out again whether the layout uses quoted fields. The schema does not change during a single pass, so this repeated work is wasted on large files with many records. I want the record map built with that setup done once per file. Record boundaries, record numbering, the returned count and the error for data that cannot be split must all stay exactly as they are.

MapRecords walks the data and calls RecordEnd once per record. For a Count layout, RecordEnd works out from schema.FieldDelimiter whether the fields are quoted (QoutedComma or QoutedTab). It then encodes FieldDelimiterText(schema) with Encoding.Default, then steps across DataFieldCount fields. For any other non-Fixed layout it encodes RecordDelimiterText(schema) and calls DelimiterEnd with quoted set to false. Only the schema decides both values, yet both are rebuilt on every record, which creates a new byte array each time.

My plan is to compute both once at the top of MapRecords and pass them into RecordEnd as a delimiter array and a quoted flag. A Count layout takes the field delimiter and the others take the record delimiter. Quoted is true only when the layout is Count and the field delimiter is one of the quoted kinds. The default branch can then pass quoted through unchanged, because it is always false there, the same as the literal false it uses today. I could instead cache the bytes on the schema or in a static table, but passing them as arguments keeps RecordEnd simple, adds no shared state, and is enough to remove the cost per record. I am also renaming the counter to records to match the method's other loop.

One edge case needs care. A Fixed layout ignores the delimiter, but the upfront setup would still call RecordDelimiterText for it, which today never happens. I still need to check that this method returns something harmless, rather than throwing, for Fixed schemas. A test should map the same sample data through Fixed, Count with quoted and unquoted delimiters, and an ordinary record delimiter. It should check that offsets, lengths, numbering and the returned count are unchanged, and that the InvalidDataException still fires when no progress is made.